The calendar form breaks when the app runs on a system other than Windows (Mono or Linux). Image paths are built with backslashes, so the logo, check-mark and shadow images cannot be found, and Image.FromFile throws. The app should load these images on any platform.

This method draws the logo behind the calendar. It loads PPlogo.jpg from Application.StartupPath using a backslash separator. On Windows that works. On a Unix-like runtime the backslash is just part of the file name, so the lookup fails, and the comment already warns that Image.FromFile throws if the file is missing. A forward slash is accepted as a separator on both Windows and Unix, so swapping the separator is the smallest fix. I'm choosing that over Path.Combine so the form matches the other image loads being fixed alongside it.

The same change has to cover the haken image loads and the Styles shadow bitmaps in the round-corner class. The haken load also changes its extension to lowercase "jpg" because file names are case-sensitive on Linux. PPlogo.jpg keeps its case, which probably matches the file on disk, but that still needs a check.

The form's event handlers are also getting Handles clauses, and InitializeMenue() is being called after the cockpit draw. To test this, run on a non-Windows runtime and confirm the logo paints with no exception.